The table-definition classes and the delete-logging code are cluttered with redundant explicit casts. Every foreign-key constraint wraps its Sira value in a short cast, and the audit log casts the record id to long before assigning it to TabloKayitId. The casts add noise to schema definitions that are already long and repetitive. Drop them without changing any constraint order, target, or logged value.

Each table builder in ZabitaRuhsat.WS.CVt adds its VtKisitlamaForeignKey entries with Sira written as (short)1, (short)2, (short)3. The license-type table here does the same for its two SERVISKULLANICI constraints. The VtUIndex entries beside them already use a bare Sira = 1, so the cast is probably unnecessary. It would be, for example, if Sira is a short and a constant literal converts implicitly, or if it is a wider integer type. I still need to check the declared type of Sira on VtKisitlamaForeignKey to confirm that plain literals compile and keep the same values. I'm removing the cast everywhere rather than only here, so every table reads the same way. That includes the table whose address constraints all share Sira 3. I keep those duplicate values exactly as they are, because this is a cleanup and must not renumber anything.

In CIslem, both delete paths assign (long)TurEski.Id to DorlezaLog.TabloKayitId. I need to check that Id's type converts implicitly to TabloKayitId's type. If Id is nullable, for instance, the bare assignment would behave differently. A build plus a schema-generation check that compares the constraint list before and after should be enough to verify nothing changed.